After a sync, MediaAggregator leaves the console redirected to its log file for the rest of the process. Every caller, including the tests, has to close the log and restore Console.Out and Console.Error itself. The sync should clean up after itself and hand the console back.

Right now SyncWithServer points the console at MediaAggregator.txt and never undoes it. That is why the DoTask test saves Console.Out, runs RunDoTask inside a try/finally, then closes the log and sets Out and Error back to the saved writer. The MediaAggregatorTests do the same through an EndOfProcess helper. This workaround is spread across the tests, and it sets Error to the saved Out writer, not the original Error, so stderr is not truly restored.

I want SyncWithServer to record both Console.Out and Console.Error on entry. Once the copies finish, it should close the log and restore both, but only if Out was actually replaced. That guard avoids closing the caller's real console when no redirection happened.

With that in place, the try/finally in the DoTask test can go, as can EndOfProcess and its calls. Probably the key thing for a test to check is that two syncs in a row, and the cc_itunes task, run and leave the console usable with no manual restore.